The S3 client's Send_Configuration, Send_ReadConfiguration and Send_Inventory report "Good" even when the machine answers with an error code. Callers can't tell that a machine rejected a message. They should get "Good" only on a 200 reply, and otherwise the machine's actual reply.

Right now the first two send methods read the reply with Read('\n'), decode it into msg, and then overwrite msg with "Good" regardless of its content. The inventory loop does check each bin's code against "200", but on a mismatch it only logs the code and the bin. The method's result never reflects the failure.

I'll keep the decoded reply in msg and replace it with "Good" only when the part before the first '*' is "200". In the inventory loop, a non-200 reply also goes into msg next to the log line. If several bins fail, msg holds the last failing reply rather than the first, which is acceptable. I'm returning the raw reply rather than a fixed error word so callers see the machine's own code.

A test should run a fake machine that answers 500 and check that each method returns that reply. Machines answering 200 must still yield "Good".